TestServer does not report its failures accurately. If TestAccess fails, the -2 it should return is overwritten by the GetVersion check, so callers cannot tell an access failure from a version failure. If opening the channel fails, its error code is thrown away, and the method then calls into a previous or null service and throws instead of returning a code. Separately, reading the server address from the registry asks for write access it never uses, which can fail for accounts that may only read that key.

Right now TestServer opens the channel when _StateOpen is not 1, but it assigns the result to rc and then overwrites rc straight away with myService.TestAccess(). If the open failed, myService may be the old channel or null, so the call can throw rather than give a code. When TestAccess returns something other than 1, rc becomes -2, but execution goes on and GetVersion reassigns rc. The documented -2 therefore never reaches the caller. The existing summary even calls this out as "overwritten", which describes the bug rather than a design.

The smallest fix is to return early. I return rc as soon as OpenChannel gives a nonzero result, and I return -2 right away in the TestAccess failure branch. That way each check decides its own outcome, and GetVersion only runs when access succeeded. I could instead track the first error in a separate variable and keep going, but that would still call GetVersion on a service known to be broken, so there is no point. I am assuming OpenChannel signals success with 0. That needs a quick check against its implementation. I will rewrite the summary and the inline comment to describe the new contract: 0 on success, -2 for access, -3 for version, and the open's own code on open failure. Callers that relied on only -3 or 0 should probably be reviewed, since -2 and open codes can now appear.

In the address lookup, both OpenSubKey calls for the 64-bit path and the Wow6432Node path pass true for writable, even though the code only calls GetValue. Passing false gives read-only access. Everything else stays the same, including the null/empty fallback through the existing catch. Tests should cover four cases: a failing OpenChannel returns its code without touching myService, a TestAccess failure returns -2 without calling GetVersion, a GetVersion failure returns -3, and the address still resolves under an account that can only read the key.